The faction-creation test only covers rejecting a bad name, not what happens when the server turns down a valid request. I want a test that proves a server refusal shows the error popup and that a second attempt with the same name still creates the faction. The welcome-sale test's name should also match what it checks: that the sale is shown.

Today the faction test presses CreateButton before any name is typed and asserts that Popup appears. It accepts the popup, types "Zeds" into _nameInputText, presses again and, after two frames, expects _user.Model.clanName to be "Zeds". So it exercises only the client-side name check. It never exercises a failed server round trip, the path a player is more likely to hit. I will type "Zeds" first and have the test server refuse the next request with a 500. Because the reply arrives asynchronously, I will run Game.Frames(2) after the first press before asserting that the popup is visible.

After accepting the popup, the second press of CreateButton with the same input must succeed. That pins down that the form stays usable after a failure and that the name survives the refusal. The test's new name describes this behaviour. Separately, the shop now gets its offer through WelcomeSaleButton. I will rename the welcome-sale test so it says the sale is shown rather than that it opens the offer.